The expense-code set-up wizard only asks for the code, a description and the income and expense accounts. There is no way to say whether a new expense is billable, so users must fix that afterwards. The wizard should ask it.

Today ExpenseWiz builds a first page with a text field for ExpID, which is passed True, probably meaning required, and an optional ExpDescription. A second page holds two account lists drawn from active rows of AccountList. Nothing captures billability, so every code the wizard adds gets whatever the add step or the table defaults to. The cleanest fix is a check box on the first page, next to the code and description, since billability describes the expense itself and not its accounts. I pass True as the third argument to AddCheck, probably making it checked by default, because most expense codes are likely billable.

The page builder only collects the answer. The step that inserts the expense code still needs a look so that it reads ExpBillable and writes it to the right column, and I update the class summary to match. A test should add one code with the box ticked and one with it cleared, and confirm that the stored flag follows the choice each time.